In mouse mode, typing a value for X, Y or W that is not a byte, such as "300" or text that is not a number, makes the Write button throw an unhandled exception. A device may already have been opened by then. Instead, the app should tell the user that X, Y and W must be numbers from 0 to 255. It should then write nothing, so the pedal keeps its previous setting.

Right now `btnWrite_Click` builds the mouse packet by calling `TextToByte` on `txtX`, `txtY` and `txtW` deep inside the write path. That happens after `EvleNoUSB.OpenUSBDevice` has returned a handle. `TextToByte` treats an empty box as 0 and otherwise uses `Convert.ToByte`, which throws on out-of-range or non-numeric text. The exception leaves the click handler, and the opened device probably never gets closed.

I'll change `TextToByte` so it reports success through its return value and writes the byte into a ref parameter. An empty box still counts as valid and leaves the caller's 0 in place, because `byte.TryParse` is never called. I'll validate at the very top of the handler, before opening the device, and only when `rdoMouse` is checked, since keyboard mode doesn't use these boxes. On failure I'll show the message and return. The parsed x, y and w then go straight into the packet. Catching the exception inside the write block is the alternative, but validating first keeps the device untouched.

The test should program the pedal as mouseleft, then set `txtX` to "300" and click Write. It should check that a message box appears. A read afterwards should still return "mouseleft".